Several test classes read the tray icon's colour at one pixel. Each does it in its own way: MenuTests keeps a private helper, and another test writes the same Run/ToBitmap/GetPixel expression inline. The check should live in one shared place, so every test samples the icon the same way and tests stay short and consistent.

At present MenuTests has a private static IconPixel. It calls ProgramFixture.Run to take MSPA.ni.Icon, convert it to a bitmap and read the pixel at (8, 8), so the read happens in the program's context. Another test class repeats that lambda inline when it checks for the green alert icon. The logic is the same, but a change to the sample point or to how the icon is read would have to be made in each place. ProgramFixture already holds shared helpers such as Run, Item, WaitFor and OpenForms, so that is where this belongs. Using a base class or copying the helper into each class would not fit how the other helpers are reached.

I'll add a public static IconPixel to ProgramFixture. It will call Run itself, so callers don't have to wrap it, and ProgramFixture will need using System.Drawing for Color. The DND test in MenuTests and the inline check in the other test will both call it. That other file then loses an unused using, System.ComponentModel. The asserts stay the same and keep comparing against Resources.red, green and black at (8, 8), so the tests should pass without any change in behaviour.